Three behaviours of the mecha trooper enemy are wrong. When it starts guarding, it slides toward the player instead of being pushed away. Its jump attack switches back to idle partway through the rise instead of finishing the whole jump. And when it lands after that jump, the landing repositioning does more than a plain landing should. All three should match how the enemy is meant to play.

In the guard setup, the comment says the trooper should be pushed away from the player by 10 units, with the sign flipped when `bodyDirection` is `OPPOSITE`. The ternary does the reverse. When the player's x is greater than the trooper's, it gives +10, which moves it toward the player. I swap the two values and keep the facing flip, so the rule stays relative to facing as `UpdateRun` expects. A test should check both sides of the player and both body directions.

For the jump steps, `actionStep` is advanced by its raw byte value. The stop check compares it against `ACTION_STEP.JUMP_AIR_UP_LOOP`, but the mech's ordering follows `MECH_ACTION_STEP` and the `MECH_TABLE`. So the force to IDLE fires during the rise, and the rest of the jump plays over the idle animation. I cast to `MECH_ACTION_STEP` and stop at `JUMP_END`, so every table entry before the end still plays. I still need to check that `JUMP_END` is the last jump step in that enum.

On landing, the call passes `true` as a second argument to `teleportation`. I drop it and call `teleportation(false)`, so the second parameter probably falls back to its default. I need to look at what that flag does, so the landing only snaps position before `setNextActionTable(true)`.